In the admin scene, committing the element map settings sends the bundled element_map_setting.txt text, not the file that checkout saves. Local edits to the checked-out file are never uploaded. Committing should upload exactly what checkout saved and the admin then edited, as it does in the editor.

In the "admin" case, MainScene gives cServerSettings an m_ElementMapSettingText built from Data("element_map_setting.txt"). Data reads the file once into a new TextAsset and sets its name. f_CommitElementMapSetting Base64-encodes m_ElementMapSettingText.text, and its comment admits the result is not the file that checkout writes. So an admin edits the checked-out file, commits, and the server gets the stale bundled text. The cause is that the scene binds the asset to the wrong file and snapshots it. I'll point the binding at "ServerSettings/element_map_settings.txt", the file cServerSettings writes. I'll also have Data go through TextAsset.FromFile so the asset is tied to the path. I expect that lets a changed file be picked up the way an editor reimport would. I still need to confirm FromFile re-reads the file or tracks changes to it, and that it names the asset the way the old code did.

Other things to settle. If checkout hasn't run yet, the ServerSettings file may not exist, and reading it could fail at scene start. I need to check whether FromFile copes with a missing file. The comment in cServerSettings has to be updated to describe the new binding. A test should check out, edit the saved file, commit, and assert that the Base64 value decodes to the edited text.